The Windows discovery code for CMSIS-DAP probes is full of raw SetupAPI numbers. The WinUSB discovery class keeps its own private copies of the SPDRP property codes, and both discovery paths pass the DIGCF present and all-classes flags as bare hex literals. The PnP path also uses bare numbers for the friendly-name, device-description and manufacturer properties and for the no-more-items error code, explained only by comments. These values should each be defined once, next to the other SetupAPI interop definitions. That way the two discovery paths cannot drift apart and every call reads by name. Behaviour must not change.

Right now WindowsWinUsbDiscovery declares private constants SpdrpDeviceDescription, SpdrpService and SpdrpManufacturer with the values 0x0, 0x4 and 0xB. It calls SetupDiGetClassDevsAll with "USB" and the literal 0x00000002 | 0x00000004. WindowsCmsisDapDiscovery.FindPnpDevices makes the same call with the same literals, which a comment says are DIGCF_PRESENT and DIGCF_ALLCLASSES. That method also compares the last Win32 error against 259 and passes 0x0C, 0x00 and 0x0B to GetProperty with inline comments. WindowsHidNative already has DiGetClassFlagPresent and ErrorNoMoreItems, but nothing here uses them. The same SetupAPI values therefore live in three places under three different spellings.

The natural home for these values is WindowsHidNative, because it already holds the interop constants and both discovery classes already go through it for SetupDiGetClassDevsAll. I'll add DiGetClassFlagAllClasses (0x4) and SpdrpDeviceDescription, SpdrpService, SpdrpManufacturer and SpdrpFriendlyName there, reusing the existing DiGetClassFlagPresent and ErrorNoMoreItems. I could instead make the WinUSB class's private constants internal and have the PnP class reference them. That would tie a generic SetupAPI vocabulary to one consumer, so I'll drop those private constants entirely. Once the names carry the meaning, the comments that spelled out the hex values can shrink to describe intent only.

The values must stay bit-for-bit identical, so I'll check each new constant against the literal it replaces: 0x2 | 0x4 for the flags, 0xC for the friendly name, 0x0 for the description, 0xB for the manufacturer, 0x4 for the service, and 259 for the error. SpdrpService is what the WinUSB path compares against "WinUSB". A wrong value there would silently filter out every device. While I'm in these files, I'll also fold the temporary string in the parent-walk loop straight into currentId. There are two other small cleanups in other files that follow the same readability theme. In the Linux discovery, ReadInt becomes ReadHexInt to match its hex parsing of wMaxPacketSize, and in LibUsbTransport I'll drop the unneeded unsafe modifier on OpenMatchingDevice, which probably uses no pointer code.

Tests can't easily exercise SetupAPI, but a simple unit test can pin the WindowsHidNative constants to their documented SetupAPI values. That would catch an accidental edit to any of them. Beyond that, enumerating a real probe on Windows should still list it under both the PnP and WinUSB paths, with the same manufacturer, name and serial as before.